The SQL tokenizer drops text in some queries. In "SELECT t.* FROM t", the "t." before the asterisk disappears, because the asterisk becomes a word of its own and anything still pending is thrown away. Semicolons are also not treated as word boundaries the way commas are. Statements should come back out of the parser exactly as written, with nothing silently lost, so that later formatting or translation keeps the user's SQL intact.

Today the special-operator branch builds a one-character SqlWord for a comma, asterisk, equals, greater-than or less-than. It picks the category from a small switch and then clears currentWord. The comment says it plainly: any text that was pending without a flush before one of those characters is lost. An asterisk is not in the earlier condition that lists brackets, comma and the comparison characters, so "t." is probably still pending when the "*" arrives, and it vanishes. A semicolon is in neither list, so it probably just gets appended to whatever word it follows.

My fix is to stop discarding. The word becomes currentWord plus the current character. I could instead flush the pending text as its own word first. But "t.*" is a single meaningful unit, and keeping it as written is simpler and safer. When pending text is present, I can't trust the operator category, so the word is classed as SqlUnknown. Otherwise it keeps the category the switch gives. I also add the semicolon to both the earlier condition and the special branch. The switch has no case for it, so it keeps SqlUnknown, and the comment saying SqlUnknown is never kept has to change.

Tests should check that "t.*" survives as one word with SqlUnknown. They should also check that a lone comma or "=" still gets its usual category, and that a trailing ";" becomes its own word, split from the word before it. Word numbering should still go up by one per word.